Deleting a selection from a point cloud removes the wrong points, or none at all, whenever the cloud has a placement beyond its wedge. The removal call says it takes a world-space mask, but it only accounts for the wedge. Deletion should work for any cloud placement, and callers should be able to pass masks in another frame.

Right now `RemovePoints(deletionMaskInWorld)` passes `GetWedgedCloudToCloudBaseOrNull()` to `CloudData.RemovePoints`. The comment admits this: only the wedge is applied, even though the mask is named as world-space. Any extra placement between the cloud base and world is ignored, so voxels in the mask do not line up with the cloud's points. I want the full cloud-to-world transform applied. I also want an optional `maskToWorld` so a caller can hand over a mask in its own frame. The transform then becomes the inverse of `maskToWorld` composed with `GetCloudToWorldOrIdentity()`.

When the argument is null I keep the world meaning and use `GetCloudToWorldOrNull()`, so existing callers keep the fast null path. The delete-from-UI caller builds its voxel set relative to the selected cloud, so it should pass that cloud's `GetCloudToWorldOrNull()`. A test should use a cloud with a non-identity placement and check that a mask in both world and a custom frame removes exactly the expected points.